Restarting playback while a clip is already playing, or stopping and starting again quickly, leaves the player misbehaving. Two playback runs can end up reading frames from the same stream at once, frames jump around, and the older run finishing can switch the player back to "not running" while the new run is meant to be playing. Starting playback should cleanly replace any earlier run: only the latest run drives the display and the frame counter, the stream is always closed again (even if a frame fails to display), and the running state reflects the newest playback.

Today each start creates a fresh thread running ProcessStream and forgets it. ProcessStream calls GetFrameOpen, resets _currentFrame to 0, and loops while frames remain and _stopped is set, marshalling DisplayImage, Refresh and UpdateFrameNumber onto the UI thread with Invoke. It then calls GetFrameClose, sets _stopped to false, and raises Stopped. Nothing stops a second thread from starting while the first is still inside that loop.

That is the cause. If playback is started again before the old thread has left, and the stop request only clears _stopped, which the new start sets again, both threads share _videoStream, _currentFrame and _targetImage. The older thread keeps looping because _stopped is true again. When it finally finishes, it sets _stopped to false, which ends the newer run or makes IsRunning report false. Also, if anything inside the loop throws, for example an Invoke against a control that is going away, GetFrameClose is skipped and the stream is left open.

I will record the most recently started thread in a volatile field. The loop will run only while that field still points at the current thread, so a superseded run drops out on its next check. The obvious alternative is to Join the old thread directly in the start method, but that method probably runs on the UI thread. The old thread blocks in Invoke waiting for that same UI thread, so joining there could deadlock. Instead, the new thread joins its predecessor before it calls ProcessStream. The UI stays responsive, and frame open and close calls on the stream never overlap.

I will wrap the loop in try/finally so that GetFrameClose always runs. Only the thread that is still current clears _stopped, which means a superseded run cannot cancel its successor. A superseded run still raises Stopped on exit, so a Stopped handler may fire while a newer run is active. Handlers that care should probably check IsRunning, and the callers are worth a look for that. _stopped itself stays a plain field. The only ordering guarantee comes from the volatile thread reference and the Join. A predecessor that ends with an exception does not stop the Join, but the exception is unhandled on that thread, which ends the process, so the new run does not start.

A test should start playback twice in quick succession and confirm three things: frame open and close calls never interleave, only one run advances the frame counter afterwards, and the player is still running after the first run exits. A second test should make a display call throw and confirm the stream is still closed and Stopped is still raised.